The core project still depends on the external DistanceCalculation library for one bounding-box distance. That dependency should go, using the app's own distance code instead. The small-box radius used for the game should not change, and the project should build without ambiguous type names.

When the computed distance is below 1, this helper falls back to the diagonal of the visible box. It calls GeoCodeCalc.CalcDistance on upperLat/leftLon and buttomLat/rightLon in kilometers, then clamps anything under 0.2. That is the only reason the file imports DistanceCalculation. Since we are cutting that package out of the solution, I point the call at LocationHelper.CalcDistance with its nested GeoCodeCalcMeasurement.Kilometers. That keeps the same argument order and the same unit, so the 0.2 floor and the rest of the logic stay as they are. I still need to check that LocationHelper's formula gives the same kilometer values as the old one, because a drift would shift the radius near the 0.2 cutoff.

Dropping the using exposes name clashes around LayersDTO.PersonalRoute. Here I add a PersonalRoute alias next to the existing Position alias. The view models, service interfaces and map models that hit the same clash need Route (and sometimes Position or Location) aliases too. A test should pin the box-diagonal distance for a known box and check the 0.2 floor.